The rune web (Shastra screen) can only be opened by a level-up, and it can only be closed with the on-screen close button. Players need the rune key (Tab) to open and close it during a run. The tutorial should also move from the shastra screen lesson to the rune schools lesson when the web opens.

StatsScreen.OpenRuneWeb toggles the web. When it opens, it pauses the HUD, brings up the death fog, shows showRunes and closes the armory. Nothing in Update calls it from input. That means a button is the only way back, and the screen cannot be reopened by choice. The input process already exposes Rune(), so I check for it in Update, before the block that handles an open showRunes. It should fire only while the web is already open (to close it) or while the game state is Running (to open it), so pressing it in menus or other paused states does nothing. During the tutorial I gate it with IsStateLessThan(ShastraScreen), so a new player cannot open the web before the lesson that introduces it.

In the open branch I call UpdateState(ShastraTypes, -1f), so opening the web moves the tutorial on to the four schools. The open branch probably runs whenever the web opens after a level-up too, and UpdateState may need a look to confirm it does not move the state backwards for a later-stage player. The scene comment on CloseRuneWeb should now mention the key. A test should drive the tutorial to the shastra lesson, press Tab, and then see the ShastraTypes lesson.